The solution screen's code in SolutionScript uses vague local names. The row-hiding and restacking loops call each letter row `temp`, and the boss-level length filter calls the required word length `num`. A reader has to work out what these hold. The variables should be renamed so their purpose is plain from the name alone, and the screen's behaviour must stay exactly the same.

The first two loops walk the children of `letters`. The first hides any row whose "Words" child has empty Text. The second places each still-active row at x -156.7 and y -45 times a running count. Both call the child `temp`, which says nothing. Further down, the boss filter parses the first character of `bossLevel.type` as an integer into `num`, then removes from `list` every word in `allWords` whose length differs. `num` hides that it is a required word length. I'll rename these to `row` and `requiredLength`. Each is a local declared and used only inside its block, so nothing outside needs touching.

This is a pure rename, so I won't touch the logic. Some of it may deserve a look later: removing from `list` while iterating `allWords`, and `Int32.Parse` throwing if the type doesn't start with a digit. Changing either would mix behaviour changes into a readability pass. The existing explanatory comments still fit the new names. No new test is really needed. The check is that the file compiles, and that the hidden-row layout and boss length filtering behave exactly as before.